The code that loads the estimated tax and credit fields from mi_form_1041 is hard to read. Every one of the seventeen text box assignments wraps tempTable_4 in a cast to DataTable, even though it is already declared as one. The query result is cast the same way. Similar redundant casts appear in sibling forms. I want these reads to be plain and readable, with no change in behaviour. Each text box must still receive the same formatted amount from the first row, and nothing should be filled when the query returns no rows.

Right now this block builds a select over mi_form_1041 in objStringBuilder and passes it to XMLFormConnect.XMLQuery. It casts the result to DataTable and stores it in tempTable_4. If the table has at least one row, it fills about seventeen text boxes from Rows[0]: txtMiCcFedTaxincFidu through txtMiCcEstimatedTax, including txtMiEsHistPresCrd and txtMiSmallBusInvCrd. Each value is taken as a string, trimmed, and passed through BraneNo.InputFieldFmtAmount. Each of those reads writes ((DataTable)tempTable_4), which casts a DataTable variable to the type it already has.

Nothing is broken here. The problem is noise. The repeated casts make each line harder to scan, and they suggest tempTable_4 might be some looser type, which it is not. The cast on the XMLQuery call is the one that needs real thought. I can only remove it if XMLQuery's declared return type is already DataTable, or something that converts to it implicitly. I'll confirm that on XMLFormConnect before touching the call. If it returns object, the cast is load-bearing and must stay. In that case I would only clean up the inner casts, which are redundant no matter what.

The approach is to remove the casts, not to restructure the block. The code might tempt me to pull Rows[0] into a local DataRow, or to loop over a name-to-control map. Either would shorten the block. But either would also change its shape more than a cleanup warrants, and the intent here is a no-op refactor that is easy to review. Dropping the casts keeps every assignment on its own line, with the same column name and the same target control. That way anyone comparing before and after can see that no mapping has moved.

On edge cases, behaviour should stay identical. An identity cast from DataTable to DataTable can't fail and doesn't change the reference. If XMLQuery ever returns null, the old code would throw at tempTable_4.Rows.Count, and so will the new code. Either way that ends up in the existing catch. An empty result still skips every assignment because the Rows.Count > 0 guard is unchanged. The trailing whitespace after the txtMiEsHistPresCrd line doesn't matter. I'll keep the blank line that separates the two groups of fields.

The same pattern appears elsewhere, so I'll fix it there too. In the retrieve routine for mi_form_1041d there is an identical cast on an XMLQuery result. In the tooltip code there is ctrl = (Control)c, where c probably already has a Control-compatible type in that loop. I need to check the loop variable's declared type before dropping that cast, because if c is typed as object the cast is required. The comment there explains that txt controls pair with lbl labels, and it stays as it is.

For verification, the build is the main check. Any cast that wasn't actually redundant will show up as a compile error rather than a runtime change. Beyond that, a test or manual check should load a return with a populated mi_form_1041 row. It should confirm that every one of these text boxes shows the same formatted amount as before, especially mi_small_bus_inv_crd and mi_es_hist_pres_crd. It should also confirm that an empty table leaves the fields untouched.